Music settings are behaving backwards: a player who has music switched on gets silence, and one who switched it off still hears it. Also, after a theme starts, the manager does not register that music is playing. The saved music preference should be honoured correctly at startup.

In build, the manager reads the user's saved settings and assigns IsInOffMode straight from userSettings.IsMusicOn, so "music on" is stored as "off mode" and the preference ends up inverted. The fix is to assign the negation. I considered flipping how IsInOffMode is interpreted elsewhere instead, but that meaning is probably relied on by other code in the class, so correcting the one inverted assignment is the narrower change. The comment there needs to say the value is the opposite of IsMusicOn.

Separately, the method that sets i_source.clip and calls Play never sets isPlaying, so anything checking that flag probably sees music as stopped while a theme is playing. I set isPlaying to true right after Play. A test should cover both saved values of IsMusicOn and check that isPlaying is true once a theme starts.